When a House is upgraded, its panel should state the real gain, "+200 Total House Space". Today the building-effect lookup ignores the effect type it is asked for and always matches military-production effects, so non-military buildings like the House probably get no benefit or the wrong one. The House upgrade flow, including a speed-up item, also needs test coverage.

Right now `FindBuildingEffectInList` takes a `BuildingEffectType type` argument but never uses it. The match always compares `EffectType` against `BuildingEffectType.MilitaryProduct`, and a comment says so. For Barracks-style buildings that happens to give the right row. For a House, whose effect is housing space, the lookup probably returns nothing or the wrong row, so the benefits text in the housing window is wrong. The fix is to compare against `(int)type`. I'm not adding a House special case or a second lookup method. Callers that really want military production probably already pass that type, but I still need to check each call site so they don't break once the argument counts.

I'll extend the existing castle job test instead of writing a new one. After the Barracks checks it taps `PoolRoot/House_1(Clone)`, waits for `UI_Housing`, and starts the upgrade. It then opens the speed-up, buys and uses `Item0`, and takes one more `show`, so the expected show count passed to `Shows` goes from 4 to 5. The new snapshot should pin two things. The remaining time starts with "00:04:", which is a 5-minute item taken off a 10-minute upgrade, less the waits. The benefits label reads "+200 Total House Space". I only assert the minutes prefix so the seconds and timing slack don't make the test flaky.